The flag icon that `StringToSpanWithFlag` puts into the translated chapter and unit titles on the game intro screen looks off. These calls pass a color resource, `Resource.Color.app_gray`, where the helper's current signature now expects a spacing dimension. Make the two title calls match how the helper is called elsewhere, so the flag is spaced the same way across screens.

Right now, when `ChapterTitleTrans` or `UnitTitleTrans` is set, this activity sends the text to `PseudoHtmlToSpanConverter.StringToSpanWithFlag` with `Resource.Color.app_gray` as the second argument. It then sets the text view to Invisible, probably so it can be shown later. The other activity's call to `StringToSpanWithFlagIfLanguageSupported` now passes flag layout values: `Resource.Dimension.flag_span_gap`, `flag_span_width` and `Resource.Integer.flag_span_offset_y_percent`. It no longer passes drawables. So the converter's parameters have moved to layout metrics. Passing a color ID where a dimension ID is expected would probably still compile, because both are ints, but it would resolve the wrong resource at runtime. That is why I have to fix these calls and not just rely on the build.

I'll pass `Resource.Dimension.flag_span_gap` in both title calls. I'll leave the null checks and the Invisible handling alone. I could give a default gap inside the helper, but being explicit matches the other call site. I still need to check that the `flag_span_gap` dimension resource exists, and whether any other callers of `StringToSpanWithFlag` still pass colors. A test should confirm that both titles render with the flag span and the expected gap, and that a null translation still takes the else branch.